The "btnEncryptSubmit" toolbar button's visibility check fails when the envelope-encryption status has no value yet, even though the questionnaire is locked. The button should simply stay hidden in that case rather than the visibility evaluation breaking the page.

The IsVisible delegate for btnEncryptSubmit first checks that QuestionnaireLocked has a value and is true. Then it reads Model.EnvelopeFinshedEncryption.Value.Value and compares it to true without checking whether a value is present. When the questionnaire is locked but the encryption flag has not been set, that access fails. The delegate probably throws, and the button or the whole form may not render. The fix is to mirror the guard already used for QuestionnaireLocked. I add an EnvelopeFinshedEncryption.HasValue check before the Value.Value comparison, so short-circuit && yields false and the button stays hidden.

I keep the existing pattern rather than restructure the expression, so the rest of the generated condition is unchanged. Other buttons in this controller may have the same unguarded access and still need a look. A test should cover three cases with QuestionnaireLocked true. With the encryption flag unset, evaluation does not throw and returns false. With the flag true, it returns true. With the flag false, it returns false.